Two bugs appear when a campaign mission carries over into the next one. First, cleanup of abandoned entities misses some: when an entity with no children is removed, the next one in the list is never checked and stays behind. Second, a squad's commander can point to the wrong member, or to no member, whenever some of its actors did not carry over. Both should be correct so that generated missions do not contain orphaned entities or broken squad leadership.

In Cleanup, the loop walks the entity manager by index and calls RemoveEntity(i) on entities with no children. It does not step back after a removal, so the entity that slides into slot i is never examined. Two abandoned entities next to each other means the second one survives, and the doc comment even admits this. The smallest fix is to decrement i after each removal, so the same slot is checked again on the next pass. Iterating backwards would also work, but that means rewriting the loop header and I want to leave the renumbering pass untouched. I also need to update the summary so it no longer describes the skip.

In the squad builder, Commander is set to j. The comment says j counts positions in the Actors list, including actors that are skipped because they are missing or not human. Members only holds the accepted ones, so j goes out of step as soon as any actor is skipped. The commander should instead be the index of the member just added, which is Members.Count - 1. Tests should cover two adjacent childless entities, where both must be removed, and a squad whose commander comes after a skipped actor.